The membership card on the My Membership screen does nothing useful today. Its view model has no way to be built from a member's membership information, and its properties expose no getters, so the card cannot show the member's name or plan, whether they have PF Plus, or an action button. The card should fill itself from the membership information. Classic and Classic Plus members should get an upgrade action that shows a loading state while it runs. PF Plus and in-app-only members should get a "join a club" action. Black Card members should get no action.

Right now DXMembershipCardViewModel declares Name, MembershipType, HasPFPlus, CommandText, Command and IsLoading, along with their backing fields. Every property has only a setter that calls SetProperty. Nothing can read them, so bindings have nothing to show. There is also no constructor that takes the member's data, so the card never gets populated and never gets a command.

I'll add a getter to each property and a constructor that takes MembershipInformation. The constructor copies MemberName and MembershipType. HasPFPlus is true for PFPlus, IAPOnly, ClassicPlus and BlackCardPlus. It then picks the action by membership type. Classic and ClassicPlus get Strings.UpgradeText with an upgrade command. PFPlus and IAPOnly get Strings.JoinAClub with JoinClubCommand, which I expect is already defined in this class and needs a check that it is actually assigned. Any other type, including Black Card, falls through the switch and leaves CommandText and Command null, which is what "nothing more to do" means. The view should probably hide the button when Command is null, and I still need to check that.

For the upgrade I resolve IMembershipUpgradeHandler from DependencyContainer and wrap TryToUpgradeAsync("membership_card") in an AsyncRelayCommand. Using the toolkit's async command matches how the sibling view models, such as DXMembershipViewModel and DXContractAndFilesViewModel, now build their commands. I considered passing the handler in through the constructor instead. I kept resolving it inside because the parent view model creates the card directly from membership data. IsLoading goes true before the call and back to false in a finally block, so a failed upgrade doesn't leave the spinner stuck. The constructor needs using directives for CommunityToolkit.Mvvm.Input, BradeNor and BradeNor.Resources.

Tests should check each membership type. Classic and ClassicPlus should map to the upgrade text and command, PFPlus and IAPOnly to the join text and JoinClubCommand, and Black Card to a null command. HasPFPlus should be true only for the four listed types. Running the upgrade command should call the handler with "membership_card" and reset IsLoading to false even when the handler throws.